In the font wrapper's setters for Italic, StrikeOut and Underline, the local that holds the 0xFF-or-0 flag value is named numWeight. The name suggests a font weight, but these properties are plain on/off flags. A reader can easily mix them up with the real weight logic. Rename the local so it says what it holds. Behaviour must not change at all.

Each of these three setters turns the incoming bool into 0xFF or 0 and keeps it in a local called numWeight. It compares that value with the matching byte in the LOGFONT pointed to by sLogFont (lfItalic, lfStrikeOut or lfUnderline). When they differ, it writes the byte and sets lChanged. The comment in the italic setter already explains the convention: 0xFF is stored when set, and any non-zero byte reads back as true. The only problem is the name. It was probably copied over from a weight setter, and here it misleads, because nothing in these setters is a weight. I'm renaming it to nFlag in all three so they read the same way.

This is a pure rename. The italic setter keeps its uint local and its comparison against the byte field. The strikeout and underline setters keep var (which is int) and the explicit (byte) cast in the comparison, so the compare-then-write logic and the lChanged update stay exactly as they are. I'm deliberately not unifying the uint and var typing now, so this edit stays free of behaviour changes. Because the local is scoped to each setter, nothing outside these three needs to change. Existing tests that set each flag, read it back, and check that lChanged flips only on a real change should still pass unchanged.